The soldier_hunt event test only reaches the pause panel's "main menu" path by invoking the button's click handler and calling the panel's method directly. It never proves that a player can tap the pause button and then the main menu button. The host's pause button and main menu button may also not be set up to take a real tap. The chest prize click-through is copied twice, and one copy never waits for the panel to appear. Nothing covers the tutorial win, where the server grants no chest reward and analytics should record no level_chest resource event.

Right now the kill-objective test plays soldier_hunt to a win first and then checks leaving from pause. To leave, it invokes `onClick` on the PauseButton's `Button`, steps one frame, and calls `GoToMain()` on the `PausePanel`. Neither step goes through touch input. A button that sits off screen or has no raycastable graphic would still pass. This file also has its own `Hit` helper that taps a component's screen position: a touch Began on one frame, Ended on the next, then the touches are cleared. I want every tap in the file to go through one shared `Touch` helper, probably kept with the other test helpers (that still needs a look). It has to accept a plain Transform as well as enemies and chests, so the pause and menu buttons can be tapped like anything else.

For taps to reach those buttons, the host scene needs more setup. I place the pause button at an anchored position inside the UI. On the pause panel, the `MainMenuButton` needs an anchored position, an `Image` so it can be hit, and a `Button` whose click calls `panel.GoToMain`. The test then becomes an honest user flow. It waits for the `StartCounter` and taps the pause button. It waits until `Time.timeScale` reaches 0 and until the panel's `localScale` is `Vector3.one`, because a tap during the open animation could miss. Then it taps the main menu button. The checks stay the same: the scene returns to "02 Map", `PlayedLevel` is the same event, and `Time.timeScale` is back to 1.

I move the leave-from-pause part to the start of the test and add a `Settle()` after it. Because the winning play comes second, the test also shows that a level abandoned mid-count leaves the event playable and winnable afterwards. That is a stronger claim than leaving last. Clearing `GameAnalytics.Events` still happens after the second `PlayEvent`, so the avg_fps assertion only covers the winning run. The test name changes to match the new order: lost first, then won.

The prize click-through appears twice in the choose-prize test. The first copy waits up to 300 frames for a `ChestOpen`. The second copy, after `GameOver.OpenChest(0)`, does not wait, so it can exit at once if the panel spawns a frame late. One helper fixes this. It waits for `ChestOpen`, then taps where `Chests[1]` shows and runs 60 frames, repeating until no `ChestOpen` remains. I raise the loop cap from 10 to 20. Now that taps go through real input, a prize sequence may need more taps, and the loop still stops as soon as the panel closes. The test still checks that the SO balance grew and that `ServerXp` ends at 20.

I also add a test for the tutorial. It clears analytics, calls `StartGame()`, and smashes bad enemies until the end. It then asserts the score reads "50/50" and that no analytics event starts with "resource Source:" and contains "level_chest". The point is that when the server gives no chest reward, the win must not report one. If the game itself logs such an event today, that code needs fixing too. This test pins the behaviour down either way.

For edge cases, `SmashUntilTheEnd` keeps its 60*60 frame cap and its optional stop predicate. It only swaps `Hit` for `Touch`. The chest tests that pair by `Key` also just switch helpers. If the pause tap misses, the timeScale wait runs out after its 120 frames, and the next step then looks up a `PausePanel` that was never opened, so the test fails there before it ever reaches the scene assertion.